The translate start button enables itself whenever the translate state is above 1, even when the translate manager reports that translation cannot run. Users can then press a button that cannot do anything. The button should be enabled only when the state is above 1 and translation is actually possible.

In the updater for the start button, the else branch runs while translation is in progress ("번역 중"). It sets the caption to IDS_Translation and fills canTranslation from GetTranslateManager().CanTranslation(0). The comment there even admits the value is ignored, because IsEnabled depends only on GetTranslateState() > 1. So the check is computed and then thrown away, and the button can look usable when the manager says no.

The simplest fix is to AND canTranslation into the existing enabled expression and to update both the comment and the class summary. Before I do that I need to check what canTranslation holds in the other branch, since it is assigned only in the else path. Its declaration and starting value should stay as they are, so the button stays enabled in that branch. A test should cover state above 1 with CanTranslation false (button disabled), state above 1 with it true (button enabled), and state 1 or lower (always disabled).